The precompiled protobuf serializer does not build. When it reads the elements of a Collection of EventRewardMessage or a Collection of Friend, it calls the element reader with a bare null target. With many Read overloads on the same class, the compiler cannot tell which overload is meant. I want these element reads to compile and bind to the right reader for each element type. Nothing that reads or writes these messages through the model can build or run until they do. Each element should still be read into a fresh object.

ProtoSerializer declares one Read overload per message type. Each takes the existing instance and a ProtoReader. The collection-reading code for EventRewardMessage (two places) and for Friend (two places) calls Read(null, source) inside a StartSubItem/EndSubItem pair, then adds the result to the list. A null literal converts to every reference type, so every message overload is an equally good candidate. The compiler reports the call as ambiguous. The comment there says the null target is deliberate, so that each element is a new object, and that intent has to be kept.

The smallest fix is to cast the null to the element type at each call: (EventRewardMessage)null and (Friend)null. That picks one overload, keeps the null target, and leaves the overload-per-type layout alone. I could rename the readers per type or pass through a typed local, but renaming would touch every caller of Read across the serializer. The casts change nothing about runtime behaviour: the same method runs with the same null argument. The element type in each cast must match the list it is added to. The list cast two lines below already names that type, so a mismatch would be easy to spot.

Other places in the serializer probably use the same bare-null pattern for other element types. These four are the ones I am fixing, but a full build will show any others that remain. The sample that writes a GarageMessage and reads it back only runs once the whole class compiles. A test should pin down that a message holding several EventRewardMessage or Friend entries round-trips with the right count and field values. It should also check that the elements come back as distinct instances.